The loft, sweep and revolve options builders in Teigha.DatabaseServices are read-only. A builder can be constructed from existing options, and its properties can be read and converted back to options, but a caller cannot change any of them through the builder. To get modified options, users must edit the options value directly. This makes the builders far less useful than their name suggests. Every property on the loft builder should accept assignment, and so should every property on the sweep and revolve builders. A value set on a builder should appear in the options it then produces.

The loft builder holds an m_value of loft options and returns new LoftOptions built from it. Every property, NormalOption, the boolean flags such as Closed, Ruled and NoTwist, and the draft doubles, has only a getter that forwards to m_value. The summary comment even describes them as read-only views. The sweep and revolve builders have the same shape. So the builder types add nothing over the options themselves, because nothing can be changed through them.

The simplest fix is a setter on each property that writes straight into m_value, mirroring the getter. I will not add a separate fluent method per option or a constructor taking every field. The property shape already exists, and object-initializer syntax such as new RevolveOptionsBuilder { DraftAngle = 0.1 } then works for free. The boolean getters carry [return: MarshalAs(UnmanagedType.U1)], so the setters need the matching [param: MarshalAs(UnmanagedType.U1)] to stay consistent. The enum, double, Point3d and Matrix3d properties need no attribute. The summary comments also change so they no longer claim read-only behaviour.

One point to check: m_value is probably a value type. If it is, writing through m_value.X = value updates the builder's own copy, and that is what I want. I also need to be sure the conversion method builds its result from that copy, not from whatever the builder was constructed with. Otherwise the builder would silently mutate the caller's original options. For the tests, I will set Closed on a loft builder and assert that ToLoftOptions reflects it. I will set TwistAngle on a sweep builder and check ToSweepOptions. I will use an initializer on a revolve builder and check DraftAngle.